The exception wrappers report their error codes as bare integer literals: -12, -13, -14, -15 and -90 in one file, and -100, -101 and -200 in the parameter and registration exceptions. These numbers are repeated instead of coming from one shared source, so they can drift from the native result codes without anyone noticing. Each wrapper's Code should come from that shared, named definition, and the values callers see should not change.

Each wrapper exception here exposes a `Code` property that returns a hard-coded negative number. The argument-out-of-range wrapper returns -12, and the others return -13 (format), -14 (I/O), -15 (end of stream) and -90 (external). The XML comment on the first one even spells out "-12". The fix is to return the matching named constants from `NResult`: `EArgumentOutOfRange`, `EFormat`, `EIO`, `EEndOfStream` and `EExternal`. The parameter exceptions get the same treatment with `EParameter`, `EParameterReadOnly` and `ENotRegistered`. I reference the existing constants rather than adding private ones in each class, because scattered constants would just move the duplication somewhere else.

The key risk is a silent value change. Before relying on the swap, I need to check that each `NResult` constant actually equals the literal it replaces, for example `EArgumentOutOfRange` being -12 and `EExternal` being -90. Callers probably compare these codes. The doc comments that still quote -12, -100 and -101 can stay accurate only if the values match. A test should assert that each wrapper's `Code` equals both the named constant and the old numeric value.